The text view of the scene that the host prints for a player lists active texts, buttons, sliders and images, but says nothing about how far a camera is zoomed or which animation states are on. A reader of that output cannot tell zoom level or animation state. Both should appear.

Show walks every Transform's gameObject and builds one descriptive line per object. It adds the text, a button marker with its disabled state, a slider value formatted with "0.00" in the invariant culture, the sprite name in angle brackets, and a "faded" suffix for translucent images. Cameras and animators add nothing, so zoom and animation flags are invisible. I will add a size marker for any Camera, using orthographicSize with the same "0.00" invariant formatting as the slider so output stays stable across locales. I will also add one braced entry for each Animator bool that is on. Listing only the true bools keeps the line short and matches the idea of what a player sees.

Unity's Animator has no ready list of bools that are on, so a boolsOn member probably has to be supplied elsewhere, and that still needs a look. An object without an Animator falls back to an empty sequence and adds nothing. The `?.` operator skips Unity's overloaded null check, which is probably fine for GetComponent results here but is worth confirming. I will also update the summary comment. A test should pin the exact size text for a known orthographic size, show only the true bools, and leave lines without a Camera or Animator unchanged.